The stepper table motor driver rebuilds the shared stage manager more often than it should. A fresh driver instance pointed at the same auxiliary JSON file as an existing one still tears down and recreates the manager, because the check looks at per-instance state. Disposing twice also disposes the focus stage a second time. The manager should be rebuilt only when the auxiliary file path really changes, and repeated disposal should be harmless.

`_stageManager` is static, so it is shared by every instance. The rebuild check compares the expected path against `AuxiliaryJsonFilePath`, which is an instance field starting at "". For any new instance that field differs from the expected path, so the shared manager gets disposed and rebuilt even when the path is the same. The fix is to remember, in a static field next to the manager, the path the manager was built from. I compare against that and set it whenever a new manager is created. I still set the instance field too, since the file-exists check and the error message use it.

`Dispose(bool)` ignores its flag today. Both the path-change branch and the failed-read branch call `Dispose(false)`, which reads like the finalizer path even though they mean a full release. I am making the flag matter: with false, the method returns early and touches nothing managed. That means both internal callers must switch to `Dispose(true)`. Any other caller that passes false, such as a finalizer, probably relies on this and still needs a look. Separately, `_focusStage` is never nulled after disposal, while the translation stage and the manager are. I null it as well so a second Dispose does not dispose it again.

Tests should check four things. Two instances given the same folder share one manager without rebuilding it. A different folder triggers a rebuild. A failed stage read leaves the manager null so the next Initialize starts clean. Calling Dispose twice disposes each stage only once.